The receivable/payable reports give wrong running balances. In the 应收应付明细表 the lending entry (付借出资金) shows up last and its balance is not carried through the other entries. The account drill-down for 工行 also lists the lending payment after the purchase and sale entries, so its intermediate balances are wrong. Entries should appear in the order they were recorded, with one running balance across them. The 应收应付对账单 also needs to work, both opened for one trading partner from the per-partner report and from the main menu for everyone. Today it loses the chosen customer when opened.

I start from the symptoms in the existing expectations. For the 工行 account drill-down, the balances run 100, then 85 after the 15 purchase payment, then 87 after the 2 receipt, then 57 after the 30 lending payment. The lending document JC1 is created earlier in the scenario than the purchase and the sale. So the rows are not in the order the business happened. The detail report is worse: the trading-partner rows go -5, -3, -5, and only then does 付借出资金 appear, with 25. That means the lending row is sorted to the end, and its balance is not accumulated with the rows before it.

My reading of the cause is that the running balance is computed over rows grouped by business type or by partner, not over one time-ordered sequence. The lending record probably comes from a separate query that is appended afterwards. The end balance still comes out right (57 for the account, 25 for the detail), because sums do not depend on order. The per-row balances are the wrong part. The fix is to order all entries by when they happened before accumulating. With that order, 工行 reads 100, 70, 55, 57, and the detail reads 0, 30, 25, 27, 25 with an end balance of 25.

I could simply re-sort the final table in the report form. I would rather fix the ordering where the balance is accumulated. Re-sorting after accumulation would leave the balances computed in the old order, and they would still be wrong. The single-partner view for 华联商行 should be unchanged (0, -5, -3, -5, end -5), because its rows are already in sequence. That is a useful check that I have not disturbed the per-partner path.

The 对账单 form, FrmAccountReceivableDuePayoutBook, has to produce the same sequence. From the per-partner report, btViewDZD_Click creates the statement for the current partner and stores it in frmDZD. The form's activation code then walks comboBoxCustomer to find that partner. After it sets SelectedIndex to i, it assigns SelectedItem = SelectedText. SelectedText is only the highlighted part of the edit box, and it is probably not an item in the list, so that assignment likely undoes the selection just made. I will make the assignment only when SelectedText is really in Items. That keeps the behaviour when it does match, and otherwise leaves the index-based selection alone.

Edge cases: the statement opened from the menu has no partner preset, so it should cover every partner and match the detail report row for row. The date validation in the detail form, which rejects a start date after the end date, must keep its message unchanged.

Tests should pin down several things. The 工行 drill-down must list the lending payment first, with balances 70, 55, 57. The detail report must list 付借出资金 30 first and carry it through to 25. The statement opened via btViewDZD_Click must yield exactly the single-partner entries in its 余额 column, with no errors from btPreviewMyClick. The statement opened from 应收应付对账单ToolStripMenuItem_Click, after setting dates, must match the detail sequence. I also want the JC1 drill to the lending voucher to still show 30, and the existing date-range error to still be raised.